Two names in FTComponent carry meaningless placeholder names. One is the attribute field that links a ComponentAttribute to the component showing its text. The other is the enum that holds graphics states such as Selected. Code that uses them is hard to read and review. Both should get names that say what they are, used the same way everywhere.

In this file, the regrouping loop over comp.DKI checks each attribute's `_f3883_`. It takes that field as the composite with a text box, clears it, and hands the group's DKI, UserAttributes and parts-list flag to the composite. The collection of selected IDs compares GraphProps.state against `ComponentGraphics._f3548_.Selected`. Nothing in those names says that one is the attribute's displayed text component and the other is the highlight/selection state enum. So I'm renaming them to `text_component` and `HighlightState`.

This is a pure rename with no change in behavior. The declarations in FTComponent change, and every user has to change in the same step or the build breaks. That includes the attribute label creation, the group-restore code, the clone/ID remapping code, the attribute display lookup, and probably other files I still need to check. I'm leaving the other opaque members such as `_f354f_`, `_f3550_` and `_f38c1_` alone to keep the scope narrow. A clean compile, plus the existing selection and ungroup tests staying green, is the check.